Opening a Luna database from a caller's stream always closes that stream when the database is closed, whichever format gets detected. This happens even when the caller asked for the source to stay open. Callers who pass false for closing the source on finish need their stream left open afterwards, so the existing close-on-finish option has to be honoured.

Right now the open path tries StorageMoonFS on Source first. On an InvalidSignatureException it falls back to LunaFS. Then it sets tmpFS.CloseStreamOnClose = true unconditionally before wrapping the result in a LunaDatabase. The surrounding method already has a closeSourceOnFinish value, but this branch ignores it. So every caller's stream is closed with the database, even when the caller asked for the opposite.

I'll assign closeSourceOnFinish to CloseStreamOnClose in place of the hard-coded true. That keeps one setting point after the format choice, and it covers both StorageMoonFS and LunaFS. The alternative is passing the flag into each constructor separately, and that would duplicate the logic. The comment about stream lifetime belonging to the returned database stops being true, so it should say only that position belongs to it.

Tests should open both formats with closeSourceOnFinish false and true. Each should close the database and check whether the source stream is still usable. I should probably also look at how the other branches that copy the stream treat the flag.